The DAL classes expose a method called GetHigherIdThen for fetching rows whose ID is above a given value. "Then" is a misspelling of "than", so the public API reads wrong and is awkward to find. Callers should be able to use the correctly spelled name on every table class.

Each DAL class here, DokumentAuftrag and DokumentAuftragPosition in this file and many others such as DokumentBestellung, DokumentRechnung, Carrier, ActionLog and Ansprechpartner, has a static GetHigherIdThen(int id). It returns table.Get("ID > " + id), which gives rows with an ID strictly greater than the argument. The only problem is the name: "Then" should be "Than". A rename to GetHigherIdThan fixes it. The body, the filter and the doc comments stay as they are, so the behaviour does not change.

I could leave an obsolete forwarding overload under the old name for one release. These are internal DAL helpers, though, so I am renaming in place across every class at once and keeping the method set uniform. Every caller has to move to the new name, and that includes the Ansprechpartner test, which asserts that only the second partner's ID comes back. Other call sites in the UI or sync code probably exist too and still need a search; the build will flag any I miss. The existing test already pins the strict "greater than" result under the new name.